Product templates coming from the machine's product list end up with inkjet text Ids that are not the real value. A type name or empty string shows up instead of the configured Id. This happens both for product types and for the product settings on lanes. We want the inkjet text Id to hold the actual text of the XML element, so templates and lane products show and compare the correct inkjet text. Templates that already exist should also pick up changes instead of keeping stale data.

Right now the converter builds the inkjet text Id for a product type with productType.InkjetTextId.ToString() ?? "". For a lane it uses laneType.Product.InkjetTextId?.ToString() ?? "". The InkjetTextId property is typed object. When XmlSerializer fills an object member from an element with text content, it usually stores an XmlNode[] holding the element's child nodes, not a string. Calling ToString on that array gives the array's type name, not the Id. The product-type path also has no null-conditional, so a missing element would probably throw there. I could change the serialization type to string, but that class may be generated or shared, and it would still need a look. So I'll handle the conversion in the converter instead. I'll add one small private helper that both call sites use. When the value is an XmlNode[], it joins the nodes' Value fields together. Otherwise it falls back to ToString, and null becomes "".

A few edge cases need care. An empty element probably gives an empty array, which turns into "". Whitespace and text nodes are joined in order. Some node types have a null Value, and string.Concat treats that as nothing. Tests should deserialize sample XML for both a product type and a lane, and check the exact Id string. They should also cover a missing element and an empty element. Alongside this, the client starts forwarding ProductList events. The state manager now replaces known templates by Id instead of skipping them, so correct Ids matter for matching.